The polling helper that waits for a condition in our tests exists twice, and the copies are identical. One is a public static method on the `Running` helper inside `DoohServiceTests`. The other is a private static method in `ServerClientsTests`. Both poll every 100 ms and fail with "Condition not met in time." after 15 seconds. If someone changes the timeout or the failure message, they have to remember both places. I want one polling helper that all the test classes use, so the wait behaviour is defined once. No test should change its behaviour.

Right now `DoohServiceTests.Running.Until` and `ServerClientsTests.Until` have the same body. Each starts a `Stopwatch` and calls the condition in a loop. Each pass asserts that elapsed milliseconds are still under 15000, with the message "Condition not met in time.", and then sleeps 100 ms. Both files import `System.Diagnostics` only for this. The service tests call the helper in several places. There is one call in the live-tag test, two in the playtimes test, and one in the plannedSpots-error test. Inside `Running`, the planned-spot loop and the live-tag-snapshot publish loop also call it. The server-client test calls it twice, around the reporting status flip.

The real issue is the duplication. The two copies can drift apart, and a third test class would probably add a third copy. Both classes already use the internal `TestServices` fixture. `Running` exposes one through its `Services` property, and `ServerClientsTests` builds one directly. That makes `TestServices` a natural shared home.

I could instead make `Running.Until` internal and have `ServerClientsTests` call it. That would tie the server-client tests to a helper class nested in another test class, which has nothing to do with them. I could also create a new static utility class. That adds a type when the fixture class already exists and is the thing both suites depend on. So I am putting a public static `Until` on `TestServices`. It uses the fully qualified `System.Diagnostics.Stopwatch`, so that file needs no new using directive. The 15000 ms limit, the 100 ms sleep and the assertion message stay exactly as they are.

After the move, both old copies go away, along with the `using System.Diagnostics;` lines at the top of the two test files. Every call site changes to `TestServices.Until`. That includes the unqualified calls inside `Running`, which previously resolved to its own static method. Once `Running.Until` is deleted they would no longer compile as written, so they must be qualified explicitly. I should probably check whether any other test class reaches `Running.Until` or defines its own copy of the loop, so none is left behind. The helper uses `Assert`, so the `TestServices` file needs xunit's `Assert` in scope. I still need to confirm that it has that.

No new test is needed, because this is a pure refactor. The existing tests are what pin it down. The playtimes test publishes inside the condition lambda until one playtime appears. The plannedSpots error test and the reporting test depend on the loop retrying while side effects happen. If they still pass with the same timing limit, the shared helper behaves like the two copies it replaces.